The amount field txtSoWinGuiRut_GuiRutWin reformats its text with group separators when the player presses enter or leaves the field. That step crashes when the text is not a plain integer once the separators are gone, for example stray characters or a number too large for a long. Such input should clear the field instead of throwing, so a bad entry never takes down the view.

Today both the Completed handler and the unfocus handler check only that the text is non-empty after stripping ',' and '.'. They then hand the stripped string to Convert.ToInt64 and format the result with "N0". Any leftover character that is not a digit, other than a leading sign or surrounding white space, makes Convert throw. So does a value outside the range of a long. The surrounding code already prepares for a bad entry, since the else branch clears the field. The problem is only that the guard is too loose. I'll replace the length check with Int64.TryParse on the same stripped string and format the parsed value. Anything that fails to parse then falls into the existing branch that sets the text to "". That reads better than wrapping the call in try/catch, and it matches how the neighbouring views are being changed.

Both handlers carry the same block and both need the fix. A string of only separators, such as ",,", still strips to empty. TryParse fails on it and the field is cleared, the same as now. A leading minus sign still parses, so a negative amount is kept and shown grouped. The consumers of this amount probably need to check the sign themselves, as a related view now does. Tests should check that "1,000" or "1.000" becomes a grouped 1000, that letters or an out-of-range number leave the field empty without an exception, and that empty input stays empty.